On the second wizard page, the second text box is named as if it held a function name. It actually holds the block name and reads and writes the $IDC_BLOCK_NAME$ replacement. That misleads anyone maintaining the form or writing UI tests against it, because tests locate controls by name. The control and its leave handler should be named after what they edit. The UI tests that drive this page should refer to the control by its corrected name. There is also a stray double semicolon on the Shown event subscription that should be cleaned up. Behaviour must not change.

The page builds two text boxes in code, tboxBaseName and tboxFunctionName. On Shown it fills the second box from replacementsDictionary["$IDC_BLOCK_NAME$"]. Its Leave handler, tboxFunctionName_Leave, writes the text back to that same key. It checks whether the stored value differs from the text and updates the key if so, or sets the key outright if it is missing. Nothing about that box concerns a function name. The base function name is the first box, labelled "Base Function Name" through labelOverviewFunctionName. So the current name invites confusion between the two fields. Someone reading the handler or a test script could reasonably assume tboxFunctionName feeds $IDC_BASE_NAME$.

The fix is a pure rename: the field becomes tboxBlockName and the handler becomes tboxBlockName_Leave. I'm renaming rather than adding a comment or keeping an alias because the UI tests address controls by name through helpers like Type(f, "tboxFunctionName", ...). A misleading identifier there spreads into every test script. Changing it once, in the field and everywhere it is referenced, keeps the code and the tests aligned. I'm leaving labelOverviewFunctionName alone. It labels the base name field, and "function name" is accurate for it.

The references to update in this file are:
- the declaration and the construction;
- the Location, Size, Controls.Add and BringToFront calls;
- the Leave subscription;
- the assignment in PageTwoInputForm_Shown;
- the body of the Leave handler.

While I'm on the subscription lines, "this.Shown += PageTwoInputForm_Shown; ;" has an empty statement after it. I'll drop the extra semicolon; it has no effect on behaviour. Position, size and dictionary keys stay exactly as they are.

Outside this file, the UI tests refer to the control by string, so the compiler won't catch a mismatch. Each Type call that names "tboxFunctionName" must become "tboxBlockName", including the calls that pass it as the control to move focus to. That covers:
- the two happy-path flows that type "addBlk" and "Adder";
- the case that types an empty string into the block name box before clicking "Block Menu".

I should also search the rest of the project for the old string in designer code, resources or other tests. If something looks up the control by its Name property, I should check whether that property is set anywhere. It is probably not set in this constructor, so the test helper likely resolves by field name, which is worth confirming.

For tests, the existing flows are the right pins. Typing "Adder" into tboxBlockName and leaving it should still leave $IDC_BLOCK_NAME$ equal to "Adder" in the generated output. Typing into tboxBaseName should still affect only $IDC_BASE_NAME$. The empty-string case should behave as before, since the handler still stores whatever text is present, including an empty one. If any test lookup fails to find "tboxBlockName", that exposes a reference I missed.